The protected enum that holds the field offsets inside the block structure is misspelled as "BlocStructOfs". The typo makes the code harder to search and read, and it clashes with the correctly spelled "Block" names used elsewhere, such as BlockId. Please correct the spelling so the name matches the rest of the block API. The offsets and property behaviour must stay exactly the same.

The class defines a protected enum, currently spelled BlocStructOfs, that maps each field to its byte offset: type at 0, size at 4, blockId at 8, and entries for status and timeStamp. The public properties Type, Size, BlockId, Status and TimeStamp cast those members to uint and pass them to Read and Write. The only problem is the missing "k", which is out of step with the property names and the rest of the naming. I rename the enum to BlockStructOfs and update every reference in the five getter/setter pairs. The member names and their values stay untouched, so the memory layout and StructSize of 20 do not change.

Because the enum is protected rather than private, a derived class anywhere in the project could reference it by its old name. I still need to search the whole solution for BlocStructOfs and update any subclass usages. Otherwise the build breaks. I am not adding an alias under the old name, because that would keep the typo alive. Nothing changes at runtime, so a successful compile is the real check. A round-trip test that writes and reads each property through the same offsets would confirm the values are still read from the same positions.